Terceros > Proveedores > Cuentas por pagar should open a working accounts-payable screen. It should list a supplier's credit purchases with their balances and let each instalment be paid through the abonos capture, and that path needs test coverage against the test database.

Today TerProCuentasPorPagar_Click sits in this file's "Proveedores" region. It opens frmCXPagar maximized as an MDI child under a wait cursor. It hands UcCXPagar1 the server, database, DGyCP dataset, warehouse and warehouse name, national currency and user. I want the menu wiring for screen 052 to live in its own region, "Terceros > Proveedores: cuentas por pagar (052)", in the other mdiMenuPrincipal partial with the other numbered screens. Then everything for 052 is in one place. I keep the body unchanged. I have to delete it here, because two copies of the same method and Handles clause across partials would not compile.

The control also needs the write-only members that the handler sets, plus its button, tab and grid wiring. I put those in a new ucCXPagar partial. Pagar on an instalment goes through 050's abonos capture.

The test should create a credit purchase in two instalments, calling RegistrarCompraEncabezado and GrabarCuentaPorPagar the way the purchase screens do. It should check that the purchase is listed with its balance, then pay each instalment in cash through frmCapturaDeAbonos. gMonedaNacional must be set to "MXN" before the menu opens the screen.